When the parental calculator and the parents' panel are both hidden at about the same time on the title screen, they do not reliably both end up deactivated. The door can then stay blocked, so a child's tap does not start the scene fade. Both overlays should close fully, and the door should respond again.

The test builds the title with blockColliders false. It taps the center to bring up the gate, shows the panel through its CanvasGroup, and runs the host for 1.1 seconds. Then it calls HideCalculator and HidePanel one right after the other and runs another 1.1 seconds. I expect the hide logic is where things go wrong: probably a shared fade, or a single "currently hiding" slot in the button, so the second hide cancels or overwrites the first. One of the two objects then stays active and swallows the door tap. That still needs a look in the button code. I would rather fix it by letting each overlay finish its own hide independently than by reordering calls in one caller, because any path may close both together.

The test should pin down the outcome. After the wait, neither the calculator nor the panel is activeSelf. A tap on DoorPoint, followed by half a second, leaves CCScenesManager.Instance.isFading true, the same check an earlier test in this file already uses for the door.